The test classes each build task-pane lookups by hand. TemplateTests and FormattingTests each hold their own private copy of a helper that reads SysConfigInfo.dicJcTaskPane with the active document ID plus "_" plus a pane mark. Another test writes the key out inline with "_check". If the key scheme ever changes, every copy has to be found and fixed. I want one shared way for tests to get the active document's pane by its mark, so all suites look panes up the same way.

Right now TemplateTests has a private static Pane(mark) that returns SysConfigInfo.dicJcTaskPane[SysConfigInfo.GetGuidDStr() + "_" + mark]. FormattingTests has the same method copied word for word. A check-pane test skips the helper and writes the key inline with "_check". These are three spellings of one rule: panes are keyed by the active document's ID, an underscore, and the pane mark. Nothing fails today. The risk is drift, because a change to the key format would leave some tests looking up stale keys.

The test Env helper class already exposes shared accessors such as Ribbon and Active. A static Pane(mark) belongs there. I'll move the body over unchanged, give it a short doc comment explaining the key format, and return Microsoft.Office.Tools.CustomTaskPane fully qualified, so Env needs no new using. Then the private copies in TemplateTests and FormattingTests go away. Their call sites ("morestyle", "middle", "pagemiddle", "stylelist") become Env.Pane(...), and the inline "_check" lookup does too. I prefer Env over a shared base class because these tests already call Env statically for Click, NewHost and Docx.

Behaviour stays the same. The lookup still throws KeyNotFoundException when the pane was never created, which the tests rely on as an implicit assertion. It still resolves against whatever document is active at call time, so a call made after NewHost switches documents refers to the new document. No new test is needed. The existing assertions on Visible, DockPosition, Title and GetClickType pin the behaviour down, and they should pass unchanged after the move. I'll also check that the CustomTaskPane using directives in the test files are still needed, since the local variables still use that type.